The config tests read an equipment's stored config in two ways. One test, the one that checks the saved IP and port, writes its own raw SQL query against equipment code 2. That duplicates the existing helper, which only works for code 1. I want a single way to read any equipment's config, so the tests stay consistent and easier to maintain.

Right now the helper `Configuracao` in `ConfigTestes` always runs a query with `codigo = 1` and returns the first cell as a string. The test that fills `txtENDERECOIP` and `txtPORTA` and clicks `btnCONCLUIR_Click` checks its result against equipment 2. The helper can't reach that row, so the test repeats the whole `Sql(...).Rows(0)(0).ToString()` chain inline. The cause is simply the hardcoded code in the helper.

I'll give `Configuracao` an optional integer `codigo` that defaults to 1. That way the existing calls with no argument keep reading equipment 1 unchanged. The alternative would be a second helper just for code 2, but that would duplicate things again. I'll concatenate the integer into the query; since the parameter is typed as an integer, it can only ever be a number here.

The assertion stays the same: the first 15 characters must equal "127.0.0.1\1818\". If the row for code 2 doesn't exist, `Rows(0)` still throws, exactly as before. The other callers probably need no changes, but I should check they don't pass anything unexpected.